The insurance-contract CRUD test deletes the contract and checks the result in the same request scope it used for adding, listing and toggling. Real deletions arrive in a new request. The delete, the check that the row is gone and the second-delete error should be exercised in their own fresh request for the same office.

Right now the end of the test calls DeleteInsuranceContractAsync on the same ISupplementInsuranceContractService it used for everything else. It then reads SupplementaryInsuranceContracts through fx.Context(scope) and expects a BadRequestException on a repeat delete. Everything shares one scope and so probably one tracked DbContext. The earlier steps have loaded and changed that contract, so the delete may succeed or fail because of leftover tracked state rather than what the database holds. That is not how a real delete request runs.

I'll open a second scope with fx.Request(office.Id) and resolve the service from it for both delete calls. The existence check will read through fx.Context on that same new scope. The test should still show that the row is gone and that a second delete of the same id throws BadRequestException. A sibling test in CenterSettingsTests reorders its extra request scope in a similar way, so the two may be related and it is worth a look.